The code that checks which database is in use refers to PostgreSQL through several different types: DatabaseType.PostgreSql, EDataBaseType.PostgreSql and TypeDbSQL.PostgreSql. These should all be one enumeration with one spelling, so every check that picks a query dialect reads the same way. Separately, callers of ChangePrice should not have to pass a save mode. When they leave it out, the price should always be saved, which is the documented "otherwise" case.

Every data-access method here decides between a PostgreSQL query (lower-case names, ':' parameters) and a SQL Server query. It does this by comparing CurrentSettings_v2.DatabaseType, which is an int, with a PostgreSQL constant. In this file that constant is (int)DatabaseType.PostgreSql. The bonuses code casts the setting to EDataBaseType in a switch. The partner contacts and properties code compares it with TypeDbSQL.PostgreSql without a cast, so that is probably a set of int constants. Three spellings of one idea is the problem. I am moving every site to a single enumeration, EDatabaseType.PostgreSQL, and keeping the (int) cast pattern, because the setting stays an int.

I am not changing the setting itself to an enum type. That would touch settings storage and every reader, and it is beyond what this cleanup needs. The main risk is the numeric value. The unified PostgreSQL member has to equal the value the old types used and the value stored in settings. Otherwise every branch quietly falls through to the SQL Server query. That needs a look before the old types are retired. Other files still use the old names too, and they must be converted in the same pass or the build breaks.

For ChangePrice, the doc comment defines 0 as never save, 1 as save only if no price is set, and anything else as always save. A default of -1 therefore lands in "always save" without changing the body. Mode 0 still skips saving to the database and the in-memory lists. A test should check that a PostgreSQL setting still picks the PostgreSQL query. It should also check that calling ChangePrice without a mode saves the price whether or not one already exists.